Players' daily steal tries often don't refill. The refill only happens if a frame runs in the exact second of midnight, so it is missed when the app is paused or backgrounded then. It can also fire on several frames in that second. The refill should happen exactly once on the first frame of each new day, so players reliably get their tries back.

Right now ChangeScene.Update checks whether DateTime.Now is at hour 0, minute 0, second 0. Only then does it set DataManager.recordStealTimes to the StealTimes value from jsonChange.list.General and save. A frame almost never lands in that second, so the reset is missed when no frame runs at midnight. When a frame does land there, the reset repeats on every frame in that second. I could widen the window to the whole midnight minute or hour, but that still misses pauses and still fires more than once. Remembering the date of the last reset is simpler. I'll keep a public stealResetDay string, set it to today's short date in Start, and in Update, whenever it differs from today's date, store the new date, then reset and save.

Because the field is set in Start, a fresh launch doesn't reset. That matches the old behaviour, which only reset at midnight. The value still overwrites the tries rather than adding to them. The test pins this down. With the date unchanged, a frame leaves recordStealTimes at 1. After clearing stealResetDay, one frame sets it to 5, the configured value in the test config. A later frame on the same day must leave a manual 2 untouched, which proves the reset runs once per day.